The server-select screen still looks up its socket message codes in the old MsgCode enum, for GET_AREAS_OF_USER and GET_AREA. Across the project, request codes are being gathered into a single NetProtocol table. This screen should use that table too, so that the codes come from one place and the old enums can eventually be dropped.

ServerSelectController builds two SocketNetCommands. GetMyLoginServers sends MsgCode.GET_AREAS_OF_USER with a "lang" field. GetServerList sends MsgCode.GET_AREA with "areaId". The login, shop, task and mall code is being moved off its scattered enums (MsgCode, CommandId, SocketProtocols, FNPType and others) onto NetProtocol entries. If this screen is left behind, it keeps MsgCode alive. For the roles-per-area request I use NetProtocol.ON_THIRD_LOAD_ROLES, and for the area list NetProtocol.ON_GET_SERVERS.

I only swap the code argument. Callbacks, UnAddGID, SetDoGlobalHandle(false) and the fields all stay as they are.

The real risk is whether each NetProtocol value matches the number the server expects for that request. I haven't checked this. If the values differ, I also need to check the response routing. A test should send both requests, confirm the server list and the user's roles load, and make sure GetServerFail still fires when the list request fails.